In a city scene, placing a public building from the build panel's public-building group files it as a shop. The new building ends up under the shop class and is shown as one. Public buildings placed in a city should be recorded and displayed as public buildings. Shops placed through the shop groups should keep working as they do now. Without this, city public buildings end up mixed in with shops.

Right now the placement code passes SceneClass unchanged to FormulaData.AddBuildNew. It uses the same value to choose which list to read the new entry back from: BuildInto_m, _z, _s, _c, or _h as the fallback. Then it calls AddBuild with that value and the last entry of the chosen list. In a city, SceneClass is "S", so every building lands in BuildInto_s as a shop, including ones chosen from the public-building group. The build panel already records its group in Mainload.BuildCityClass. From the comment, "C" probably means public building and "S0"/"S1" mean shops.

I'll work out one build class up front. When SceneClass is "S" and BuildCityClass is "C" it is "C"; in every other case it is SceneClass. All three uses need that one value so they agree. If AddBuildNew wrote to BuildInto_c while the lookup still read BuildInto_s, AddBuild would get the wrong last entry. Other scenes, and city shops whose group isn't "C", keep their current path. The clan/family flag from ShopIDBuildPlan stays as it is. I still need to check that BuildCityClass is reset, or always set, before each placement, so a stale "C" doesn't change a later shop. A test should place a public building and a shop in a city. The first should be appended to BuildInto_c and rendered through the "C" path, the second to BuildInto_s.